Drawing text on the video leaks GDI handles. Every DrawString call turns the Font into a native font handle and never frees it. On Windows, long recordings with overlaid text can hit the per-process GDI object limit, and then drawing fails. The handle should be released once the text is drawn.

Right now DrawString calls font.ToHfont() inline and passes the result straight to videoPlayer.DrawString, so the handle is never kept. On Windows, ToHfont creates a new GDI font object on every call, and that object has to be freed with DeleteObject. Text overlays are drawn per frame, so these objects pile up without bound. The existing comment already says the conversion happens on every call. I could cache one HFONT per Font, but that brings invalidation and lifetime problems when fonts change. Freeing the handle right after each draw is simpler and matches the per-call pattern.

I'll keep the handle in a local, draw, and then call DeleteObject through a gdi32 P/Invoke. I only do that when Environment.OSVersion.Platform is Win32NT. Elsewhere ToHfont probably hands back the font's own handle, which must not be deleted, and gdi32 isn't there. This assumes videoPlayer.DrawString doesn't keep the handle after it returns, and that still needs a look. A test should check that repeated DrawString calls don't increase the process GDI object count on Windows.